Building seat base planes from pending seat rectangles uses an inline lambda that passes a long positional argument list to `PlaneFromOrigin`. Related seat and aisle code has the same problem. These long calls are hard to read and easy to get wrong. Seat-plane construction should read cleanly while giving exactly the same planes as now.

Right now `seatBasePlanes` maps each entry of `pendingRects` through a lambda. The lambda unpacks origin, direction and `side`, then calls `PlaneFromOrigin` with the half seat width `halfWo0`. The same pattern of threading many loose values through helpers also shows up in the ring, vomitory and seat-segment code. I am grouping those values into small state objects there, and this call site should follow suit. I will build one seat-side object holding `aisleSideList`, `seatW` and `halfWo0`, and pass its `SeatPlane` method as the selector. A fresh lambda with more arguments would just move the clutter around. Its `SeatPlane` method has to accept the element type of `pendingRects` directly.

The risky part is keeping results identical. `halfWo0` still comes from `seatW * 0.5`. `Select` keeps the order, so index `i` in the loop below still matches `pendingRects[i]`. The side that offsets each plane still has to be taken from the seat's own side value, as the comment says. Including `aisleSideList` must not quietly change that. A test should place a tier with seats on both sides and check that every base plane matches the earlier output exactly.